The new warehouse outbound flow, where packages go into an outbound master order and then into bags, has no way to number a new master order or to pick a bag-numbering rule. Master order codes should be the warehouse code (or the warehouse ID when there is no code), then today's date as yyMMdd, then a two-digit serial that is not yet taken. Without a chosen warehouse, the operator should get a "please choose a warehouse" message. The bag code rule should follow the warehouse, the channel and the express company, with a sensible fallback.

This class has nothing yet to build a master order code or to pick a bag rule. Another part of the system is gaining a way to create bags under a master order and to send packages out by delivery code. So I am adding small private helpers here for the API code that will call them. They keep to the class's existing "Y^…"/"N^…" string style and its bilingual "Key|||中文" error text, so callers can treat the result the way they treat other results.

For the prefix, the warehouse is missing only when WarehouseID is below 1 and WarehouseCode is empty. The code wins if it is present, and I trim it. The ID is used only when there is no code. Then DateTime.Now formatted as yyMMdd goes on the end. The serial helper tries 01 through 99 and checks Tst_LogisticsTransferMst for an existing LogisticsTransferMstCode. It returns the first free code, or an empty string once all 99 are taken for the day. It does no parsing of its own, so callers must check for "N^" first, strip "Y^" before passing the prefix in, and treat an empty result as "no codes left today". The count check and the later insert are separate steps, so two operators creating orders at the same moment could probably both get the same code. That still needs a look.

For bag rules, I load BagCodeRuleConfig for the warehouse once and choose in memory. An exact channel plus express company match comes first. A channel match with an empty ExpressCompanyCode comes next. A row with IsDefault equal to "1" comes last, and null if none fits. Tests should cover code versus ID precedence, the no-warehouse message, skipping serials already used, and running out at 99. They should also cover each fallback level, including a rule for another express company that must not match.